The resource and account analysis task still reports progress and final status through the shared framework's generic analysis strings, and it relies on framework types for query operators, sort direction and account origin. These messages should come from the technology layer's own localized texts, like the other technology tasks. There is also a data gap: when the task creates a new analysis because none was supplied, that analysis is not linked to the scan it analyzes. Status text should read consistently across technology tasks, and each created analysis should record its scan.

Today the analyzer task builds its status text from `LanguageStringIdentifier`. While resources are processed, it picks one of four progress strings: `SummarizedAnalysisCountWithError`, `SummarizedAnalysisCount`, `SummarizedAnalysisWithError` or `SummarizedAnalysis`. The choice depends on two things: whether any analyzer returned a status, and whether `currentResultCount` is above zero. The final message makes the same four-way choice with `AnalysisCountWithError`, `AnalysisCount`, `AnalysisWithError` and `Analysis`. Per-analyzer statuses are merged with `LanguageStringIdentifier.Concatenation` and a ", " separator. In the same code, the ORed queries use `LogicOperationType.Or`, the URI and account-name sorts use `ListSortDirection.Ascending`, and the in-memory account processor gets `AccountOriginType.Scan`.

The review and modification tasks are moving to `TechnologyLanguageStringResourceService` from `welvanix.technologies.core.services.localization`, and framework constants there become plain values with comments. This task should follow the same pattern, so that status messages come from one technology-level resource. It probably also helps the core tasks depend less on framework enum types. I map each of the eight status strings to a TechnologySystemResourceAnalysis entry, either Progress or Result. Each entry is named by its two conditions, WithAnalyzerStatus/NoAnalyzerStatus and WithResults/NoResults. The argument order stays exactly as it is, for example `currentResourceCount, queryResourceCount, currentResultCount, summarizedAnalyzerStatus`. That order has to match the placeholders in the new resource texts, and I still need to check it against them.

For merging statuses, a `Join(", ", analyzerStatus)` on the language string is more direct than building a concatenation identifier. It should keep the "status, status" shape. I replace both merge sites, the one inside the batch loop and the one after it, so the two paths cannot diverge. The OR operator comes from `QueryData.OrOperation`, which keeps it tied to the query type. Sort direction becomes `0` marked as ascending, and account origin becomes `1` marked as scanned accounts with no relation. These literals only work if storage and `InMemoryAccountQueryProcessor` read those values the same way the old enum members did. That is the main thing I must confirm before relying on it. If the values are wrong, paging becomes unstable or the account matching changes without any error.

The data gap is in the branch where no analysis id is given. `analysisWriteStorage.CreateAnalysis(0, 0)` creates an analysis without saying which scan it covers, yet every stored record refers to `parameter.ScanId`. I pass a single `ScanInformationData` carrying that scan id. The id is still written back into `parameter.AnalysisId`, because later steps read it there. When an analysis id is passed in, nothing changes: that analysis is assumed to be linked already.

Other changes are needed too. The `CreateAnalysis` signature and every other caller need a look, as does the resource definition behind the new language entries. Any test or UI that matches the old status identifiers or their text will also need updating. The `using` for the localization namespace has to be added.

Tests should cover each of the four progress branches and each of the four final-message branches, checking that the message uses the right entry with the right arguments. One test should check that two analyzer statuses are joined with ", ". Another should confirm that a newly created analysis carries the parameter's scan id. Others should confirm that the storage queries still sort ascending by "ResourceUri" and "AccountName", and that three analyzer queries still combine as Or(Or(A, B), C).